In the room list window, the search box and the advanced search do nothing visible: a search runs, but the list never changes to show the matching rooms. The right-click menu on selected rooms also offers no way to create room surface treatments (finishes), although it already offers requirements (RFP) and equipment. Searching should refill the list with the result, a cancelled advanced search should leave the list as it is, and the selection menu should offer surface treatment creation next to RFP. The check that equipment list types are ready should also give a plain yes/no on whether any types exist.

Right now the quick-search method builds its result object from the ILIKE query over name, function number, description, user and architect numbers and room description values, and then stops. The window never receives that result. SearchAdvanced does the same thing: when the dialog returns, it takes SearchBuilderResult into oRes, and that is the end of it. In both cases the fix is to pass the result to Load(oRes, true), the same loading path the window already has. For the quick search I call Load unconditionally, because oRes is always assigned there. For the advanced search I guard the call with !Empty(oRes). oRes stays empty when the user closes the dialog without searching, and loading an empty result would wipe the list the user was looking at.

In the selection branch of the context menu, the RFP entry is built as RFPCreationMenu with permission group 2. I want a RoomSurfaceTreatmentCreationMenu directly after it, with group 5 and the LANG_ROOM_SURFACE_TREATMENT label, placed before the equipment submenus. Those submenus stay gated on EquipmentRights being below 4, and the new entry is not. The menu class, the language key and the surface-treatment status in RoomlistItemDesc live elsewhere and probably still need checking.

EquipmentListTypesAreReady currently relies on the generic Empty<EquipmentListType> overload for the collection. A direct Count > 0 says exactly what I mean: there is at least one type. The null checks on oProject and RoomPreferencesManager stay ahead of it.

I am also making the class partial, probably so that constructors matching the new protected base constructors can sit in a separate file.

Tests should cover three things: a quick search reloads the list, a cancelled advanced search leaves the list unchanged, and the selection menu shows the surface-treatment entry.